The purchase requisition page PMA0510 doesn't build, so users can't open it. The page's source files disagree about the names of several controls and declare some of them more than once, and a few references point to controls or namespaces that aren't there. I want the page to build and open normally again. It should fill in the signed-in user's division, department and employee, a date range from the first of this month to today, and the request-type list. It should still refuse to open, with one message, when the requisition module is switched off.

At the end of the designer part of the PMA0510 partial class sits a long block of control fields: the one-grids and their items, the L_Text_Button_Text lookups such as oDIV_CD, oDEPT_CD and oEMP_CD, the oREQR_DT date pair, the stock-check controls, the title-bar buttons, the split containers, and the two flex grids _flex_H and _flex_D. The btnSWC1, btnSWC2 and btnSWC3 buttons are declared there too. The page code and the header-grid code use some of these controls under other names. They refer to btnTELRELOR1–3, oneGridWELTEVO and oWELTEVO_REMARK_DC, while the designer only has btnSWC1–3, oneGridE2B and oE2B_REMARK_DC. As a result the class can't compile.

Beyond the naming mismatch, most of that designer block is probably a second declaration of fields that another part of the partial class already declares. In C# that is a duplicate-member error. I need to confirm where the other declarations live before deleting anything. My plan is to keep exactly one declaration of each control. Only btnSWC1–3 stay in the designer block, because the other declarations already cover everything else that block holds.

For the naming mismatch I have two options. I could rename the designer controls to the WELTEVO/TELRELOR names, or point the code at the names the designer uses. I'll change the code. The designer's initialisation probably builds and lays out these controls under the E2B/SWC names, and renaming there risks leaving designer-generated wiring behind. So three things change. The TELRELOR visibility branch hides btnSWC1–3. The SOLLERIX-only binding uses oneGridE2B. The remark text box handler becomes oE2B_REMARK_DC_Validated, attached to oE2B_REMARK_DC and still writing into REMARK_DC on the current header row.

Some smaller breakages need fixing as well. The relation call on oneGrid1 writes the enum as OneGrids.RelationOption, which doesn't resolve cleanly in this file. I'll spell out the full Selneza.Asp.Windows.OneControls.OneGrids namespace rather than add another using and make the ambiguity worse. Several using directives, such as ExcelPrint4, the MG namespaces, Cells, Login, Pageview, Util and Selneza.Data, plus FlexGrids.Enum in the other file, seem unused here. Some may not exist in this build at all, so I'll drop them. That the remaining code doesn't need them is my guess, and the compiler will tell me.

The edge cases are in the conditional branches. The customer-specific binding to oneGridE2B only runs for SOLLERIX. The SWC buttons are hidden only when isCustomizeTELRELOR is false. Both branches are easy to break silently, since for most customers nothing runs them. The remark handler depends on _flex_H.Row being a valid row when the text box validates. I'm not changing that behaviour, only the control it listens to.

A test should open the page the way the application does: sign in as company 1000 and employee E001, then open PMA0510 in a MainFrame. It should check that the current page name is PMA0510 and that oDIV_CD shows D10 and 본사. It should also check that oDEPT_CD is DP10, oEMP_CD is E001, and oREQR_DT runs from the first of this month to today. The oREQODR_FG combo should hold the seeded request types plus one extra item. _flex_H should start empty and gain one row with CO_CD 1000 when the user presses Down. No messages should appear along the way. A second test should switch off the requisition module setting before opening, confirm OK on the dialog, and assert that no page opens and exactly one message is shown.